When a scanner throws while the diagnostics queue is being drained, the object is pushed back and retried within the same drain. A scanner that always fails can keep the drain busy and possibly never let it finish. A failed object should stay unscanned and be retried later.

Right now a failed scan re-queues the object twice. In the drain loop, a false result from ScanObject pushes the object back onto _context. ScanObject also pushes it itself whenever `complete` is false. So the same object sits in the queue at least twice per failure and is popped again in the same drain. If a scanner throws every time, for example because of a persistent bug or bad data, each pop produces new pushes. The drain probably never empties, and the cycle also keeps repeating the warning log. Removing only one of the two pushes would still retry within the drain, so I am removing both.

After the change, a failed object is simply not marked scanned. It gets scanned again when a change or its parent's scan queues it. Two behaviours stay as they are. Problems from the scanners that succeeded are still stored through SetProblems, and PushChildren still runs, so one failing object does not hide its subtree. ScanObject still returns `complete`, though the loop no longer uses it; I should check other callers. A test should use an always-throwing scanner and pin down five things: the drain terminates, the object is not marked scanned, the other scanners' problems are kept, the children are scanned, and a later change queues the object again.